The cate (cooking) event's tests cover the cookhouse screen and moving a cookhouse between ports. They do not cover serving a dish that finished cooking while the captain was away. That path matters: the player collects the dish, sees what was made, and receives the feast's point reward. After that the cookhouse has to be usable again for a new dish. If serving leaves the event in a bad state, the next cooking can silently fail. I want a test that walks through serving a finished dish, checks the result and reward, and confirms that a second dish can then be started.

Today, entering the event and tapping the cook button asks EVENT_CATE_COOKING_READY. The stub reply describes the cookhouse's current state. To reach the "dish finished" case, I load the stub's JSON and change a few fields. The cookhouse point is set to 1, the recipe to 501, the begin time to an hour that is long past ("2025-12-31 23:00:00"), and the finish flag to 0. With those values the screen should treat the dish as done but not yet collected. I only swap the reply inside a J5.Reply scope, so other tests still see the unchanged stub.

Going through the screens is the only way to check the real flow. Those screens are GVWndCateCooking, the serve button that sends EVENT_CATE_COOKING_CONFIRM, the result panel, GVWndEventRewardGet, and then a new start. Setting state directly would bypass the reply handling, which is exactly the part that might not update the event's points or reset the cookhouse. The tap coordinates for serve, OK and the sauce/Start/Yes sequence are fixed screen positions. I still need to confirm them against the layout, because a wrong coordinate would make the test fail for the wrong reason.

The test should check several things. The last message sent after serving is EVENT_CATE_COOKING_CONFIRM. The result shows label "Salt Stew". MgrGVPlayer.EVENT_LIST.GetCurrentEvent().POINT_CATE equals the reply's 150, so the points come from the event reply and not from local arithmetic. The reward window lists "Silver Chestx1". For the second dish, I count EVENT_CATE_COOKING_BEGIN messages before and after instead of looking only at the last one, which is more robust if the flow sends follow-up messages. Finally, no error logged after the starting count may contain "Exception".

The CONFIRM reply's content (150 points, Salt Stew, the Silver Chest reward) comes from the stub data. I still need to check that the stub files hold exactly those values. The test wraps everything in try/finally with LeaveEvent, so a failure cannot leave later tests in this class stranded inside the event.